The row template for the events/fixtures list uses names that mislead anyone reading it. The root StackLayout is called `sl`, which says nothing, and the label bound to "eventdate" is called `lblResult`, as though it showed a match result. That name looks copied from a player list template, where `lblResult` actually holds the player name. Someone changing the date column, or hunting for the result column, ends up in the wrong place. I want the locals in this template named for what they hold. Layout, bindings, styling and behaviour must stay exactly the same.

Inside the ViewCell factory, the template builds a StackLayout `sl` and sets its row to 1, which the comment says does nothing because the StackLayout is the cell's root. It binds its background to "itembgcolorhex", gives it padding 5 and FillAndExpand, and wraps a single Grid of columns. The first column holds a bold, word-wrapping label bound to "eventdate", yet it is named `lblResult`. The name `lblResult` reads like "match result", and this grid also has home, away and half-time columns, so the name points a reader to the wrong cell. `sl` tells you nothing about its role as the row container.

This is a rename of locals only: `sl` becomes `rowStack` and `lblResult` becomes `lblEventDate`. Every use of each has to follow, including the SetRow call, the background binding, the padding and options, the `Children.Add(grid)`, and the `View =` in the returned ViewCell. For the label that means its binding, its column assignment and its addition to the grid. I am leaving the binding paths, column indices and sizes alone, and I am not acting on the comment's points about the ignored row setting or the clipped 30-unit row. Those are separate concerns, and mixing them in would make the rename harder to review. The player list template gets the same treatment in step: its `lblResult` holds "playerName", so it becomes `playerNameLabel`. Its StyleId string "lblResult" stays, since a UI test may look it up by that id.

These are local variables, so nothing outside the lambda can reference them, and the compiler will catch any use I miss. No behavioural test is needed. Existing UI checks that the date still shows in column 0 and the row background still binds should pass unchanged.